A splash attack can crash when the helper that finds troops or heroes in splash range returns nothing. The attack should skip that kind of target and still damage the other kind. It should not throw in the middle of resolving damage and life-steal.

In SplashAttack, the splash damage path calls GetPossibleTroopsToAttack, and then GetPossibleHerosToAttack, using the target's local position and splashDamageRange. It iterates each returned list to apply Damage and, when canSuckBlood is set, life-steal. If either helper returns null, probably when nothing is in range or the object set it searches isn't ready, the foreach throws a NullReferenceException. That aborts the rest of the attack, including the hero pass after a null troop list.

I'm guarding each foreach with a null check right where the list is consumed. The alternative is to change both helpers to always return an empty list, which is cleaner, but other callers may rely on a null meaning something, and I'd need to check them first. The local guard leaves behavior unchanged when a list is present. A test should give a null troop list with heroes in range and check that the heroes still take damage and that no exception escapes.